When a Mongol level variant replaces a town centre or khan building with a new one, the new building can end up replacing itself instead of the existing camp farthest from the first one. This can happen when new buildings are spawned farther away than any existing camp. The variant should always swap out the farthest existing building and leave the new one in place.

In RandomLevelBuilder's replace-buildings branches for the town centre and the khan, the code first calls CreateNewBuilding for the new building type and only afterwards calls FindFarthestBuilding(existing, oldBuildingType). When the old and new types match, as with mongol_camp for both, the freshly created building is already in the tag query when the search runs. If it sits farther from the first building than any real camp, it is picked as "farthest" and ReplaceBuildingAWithBuildingB swaps it for itself. The old far camp then survives.

The fix is to find the farthest building before creating the new one. Filtering the new building out of the search would also work, but reordering is simpler and applies to both branches. If nothing is found, I break out before creating anything, so a level without a second camp gets no stray building. The test places camps at x=10 and x=14 and runs ReplaceBuildings with camp-to-camp. It expects two camps afterwards, with the first kept and the far one gone.